The password-reminder test accepts the mailed link as long as its path is right, so a relative link or one pointing at the wrong host would still pass. The test should require that the emailed link is absolute and points at the panel's configured address.

Right now the test polls the captured SMTP output for the mail and checks that it starts with "<html>". It then pulls the hash with a regex that only needs "/remindpassword/passwordreminder?hash=" followed by characters up to a closing quote. Anything could come before the path, so the test never checks the base of the link that users click. The fixture now writes ApplicationUrl into Flavour.config, using the same free port that xsp4 later listens on. That means the mailed link should begin with exactly that address.

I anchor the regex at the opening single quote and require the full scheme, host and port before the path. I take the port from _site.BaseAddress.Port rather than hardcoding it, because FreePort picks it at run time. Matching any host would miss the point. The hash is still HTML-decoded and used to open the reminder form, so that check stays as it is.